The table-loading helpers that run a SELECT and fill a DataTable only accept finished SQL text. Callers must paste filter values such as names, dates or numbers into the string, which breaks on quotes and on date or decimal formats. Callers should be able to pass those values separately, and existing calls should keep working.

Right now TablaConFiltro builds a SqlDataAdapter for SqlServer or an OleDbDataAdapter for Access from the SQL text and calls Fill. Nothing is bound to the command, so every value has to be formatted into the statement text. The Tabla helper in the other OleDb class has the same limitation. I'll add a trailing params object[] argument to both. That way every current caller still compiles with an empty array, and no parallel overloads are needed. For each value I add a parameter named "@p" plus its index to SelectCommand before Fill. I'll use AddWithValue and let the provider infer the type, which is simpler than building typed parameters.

The two providers differ. SQL Server matches parameters by name, so the SQL must use @p0, @p1 and so on. OleDb against Access binds by position and probably ignores the names, so the order of the values must match the placeholders. A null value would probably need DBNull.Value to bind, and callers still need a look.

Tests should cover:
- a SqlServer query using @p0 and @p1
- an Access query with two placeholders, where order matters
- a call with no values that behaves as it does today